Editing a job in the add/edit component screen corrupts or breaks its data. Saving staff or third-party rows more than once adds the same unsaved rows to the job again. Updating certificates on a new job piles up copies of the unsaved certificate rows. A spare part added to a job whose spare list is empty, or holds only deleted parts, is silently dropped. Changing a required quantity can then crash. Each edit should leave exactly one current copy of every row, every added spare should be kept, and quantity updates should never throw.

The staff and third-party handlers push unsaved rows into SelectedJob.Entity.TaskMappedRanks. They pick every row in StaffList or ThirdPartyList with an empty TmrId and AddRange their Entity objects. Nothing checks what the entity list already holds. The first call is fine. Every later call, before the job is saved and TmrIds are given out, appends the same entity objects again. The job then carries duplicate rank mappings. The fix is a small guard in the same Where clause: skip any row whose Entity is already in TaskMappedRanks. The list is probably fairly small, so a Contains check per row is acceptable. I am leaning on Contains to match the same instance, and I still need to check that the mapped-rank entity does not override Equals in some surprising way.

The certificate path for a new job (empty PstId) has the same flaw with a different shape. It appends every CertificateMappingDetail row of the certificate that lacks a CmdId. Opening the same certificate again appends them all a second time. The certificate's row collection can change between edits, so a Contains guard alone would not drop rows the user has since removed. Replacing is better. I will first remove from the entity's CertificateMappingDetail every unsaved row (empty CmdId) with the same DocId as the certificate, then add the current unsaved rows. Rows that already have a CmdId are left alone, and so are rows for other documents.

The spare-part add only adds the new part when TaskSparePart is non-null and already holds at least one part that is not deleted. By the existing comment, a null list is created in the other branch. So the case where the list exists but is empty, or holds only deleted parts, falls through and the part is lost. The "any non-deleted" condition looks like a misreading of the intent. The rule should be: if the list exists, add to it; if it is null, create it. I will drop the Any condition and keep the null checks. I should confirm that the else branch still handles only the null case correctly once the condition is narrower.

The quantity sync loop over RequiredSparesList finds the first non-deleted TaskSparePart with a matching PartId and takes its index with IndexOf. When no match exists, FirstOrDefault gives null, IndexOf gives -1, and indexing with -1 throws. The lost spare part above is probably one way to reach this. Still, any mismatch between RequiredSparesList and the entity list, such as a part marked deleted, can trigger it. Adding an index >= 0 guard before the comparison skips such spares instead of crashing. The dirty flag is set only when a real change happens. I considered restructuring the loop around the found object instead of its index, but the guard is the smallest change that keeps the current behaviour for matched parts.

Some edge cases need care. A staff row whose entity was added earlier and then taken out of StaffList stays in TaskMappedRanks. That is unchanged by this work, and I am not trying to fix it here. Third-party and staff rows share TaskMappedRanks, but the Contains guard checks instances, so the two kinds do not interfere. For certificates, the removal is scoped by DocId, so editing one certificate cannot wipe unsaved rows of another.

Tests should cover the following. Invoking the staff and third-party update twice before saving leaves each unsaved entity in TaskMappedRanks exactly once. Re-applying a certificate to a new job leaves only its current unsaved rows for that DocId, while other DocIds and saved rows stay as they are. Adding a spare to an empty list, or a list of only deleted parts, really adds it. Running the quantity sync with a required spare that has no live match does not throw and does not mark the job dirty.